The rush-pay reminder is supposed to be checked only once per day, but it is fetched again on every call, so the server is queried repeatedly and the reminder can be published again and again. When the reminder data is published, it also does not carry the login session it belongs to, so whoever receives it cannot tell which user or tax device it is for. The wanted outcome: a real once-per-day check, and published reminder data that identifies its login.

`GetRushPayData` is commented "一天只检测一次" and uses `lockHelper` so that checking and setting the day happen as one step. Just before the lock, though, it sets `CheckRushDay = 0`. That wipes the stored day on every call, so the comparison inside the lock can never see that today has already been handled. Every caller fetches, and the lock only serialises the repeated fetches. The fix is to drop that reset and leave the lock body alone, since the lock already does the atomic check-and-set. I also want the caller in the sync task, which has `userLogin` at hand, to put it on the returned object before `PublishRushPayData`. I need a null guard there, because on a day that has already been checked the method probably returns nothing. I do not assume how `PublishRushPayData` treats a null; that still needs a look. A test should call `GetRushPayData` twice on the same day and expect only one fetch. It should also check that a non-null result reaches the publisher with `UserLogin` set.

While I'm in this file, `SysncSkpxxData` now takes its error message as an `out` parameter instead of `ref`, matching the `out msg` change in `SysncFpData`. So the call site here switches to `out eror`. I also remove the unused `ExtendMethod` and `NodeAttribute` usings, as the sibling plugin files do.